Loading a line type by its code fails or returns the wrong result, because the constructor lookup handles the code differently from the rest of the class. The query quotes the marker by hand and binds the code as a decimal, while Add, Update and the LT_CODE property treat it as text. The lookup should match codes as text, consistently with those members, so that existing line types load correctly.

The constructor builds a SelectCommand from gConstructorQuery, whose WHERE clause wraps the >>LT_CODE marker in single quotes, and then adds the LT_CODE field with ItemType.Decimal. The existing comment already admits the mismatch: Add, Update and the LT_CODE property treat the code as a string. So the value is typed as a decimal and then quoted as text, and a non-numeric code probably cannot survive that path.

I could keep the quotes and only switch the type, but then a string binding would probably be quoted twice, since SelectCommand likely formats values by their ItemType. It is cleaner to remove the hand-written quotes, leave the bare marker, and bind with ItemType.String so one layer decides how the value appears. The doc comment on the query and the comment in the constructor both need rewording to match. It still needs a look how SelectCommand renders string fields, to confirm it adds quoting itself. A test should load a known line type, including one with a non-numeric code, and check that ReturnDataRow finds the row.